When I edit a value in the property tool bar and then click another item, or an empty spot on the designer canvas, my edit is lost or lands on the wrong item. Clicking on the canvas should commit a pending tool bar edit to the item being edited before the selection changes.

Right now DesignerCanvasView is not focusable. A left click on an item in ItemMouseLeftButtonDown, or on the empty canvas in OnMouseLeftButtonDown, changes IsSelected on the viewmodels but never takes keyboard focus. The tool bar editor probably commits its binding only on lost focus, so it still holds its uncommitted value. When the selection moves, the edit either disappears or is written to the newly selected item. I'll set Focusable in the constructor and call Focus() in both handlers before any IsSelected changes. That makes the editor lose focus and push its value to the old item first. Changing the tool bar bindings to update on every keystroke would also work, but every keystroke would then push a history entry.

The canvas handler only deselects in DesignMode, and I'll put Focus() inside that same branch. With Control held, an item click still takes focus. Other pieces are changing at the same time. A PropertyType change now calls UpdateUsedProperties. Setting PropertyType also sets Text to the field's Description within the same history entry. A test should cover typing in the tool bar, clicking another item, and checking that the first item has the value and the second is unchanged.